Study classes cast every element of the indicator result's `resultSets` to `List<double?>` before using it, even though the array already holds that type. The same goes for identifier strings and chart series lookups. These redundant casts clutter the code and hide the real types. They should go, with no change in behaviour.

In this study's result handler, `result.resultSets[0]` and `result.resultSets[1]` are each cast to `List<double?>` before being assigned to `up` and `down`. Another study indexes `result.resultSets` as `List<double?>[]`, so the elements are probably already typed that way. That makes the casts no-ops that only add noise. The same pattern shows up across the other study classes. Some also cast `m_resultSet.Identifier` to string, or cast the return of `GetSeriesByIdentifier` to `FXSeries`, where the values probably already have those types. I'll drop the casts everywhere instead of switching to `var`, so the declared types stay visible to readers.

Nothing else changes. The `Length > 1` guard stays, as do the incremental-splice condition on `startIdx` and the `RemoveRange` logic. Before removing each cast I still need to confirm that the declared type of `resultSets` really is `List<double?>[]`, because otherwise the build breaks. The existing behaviour checks should pass unchanged: a full rebuild when `startIdx` is 0, and a tail replacement when the stored count is at least `startIdx`.